The public field on BenchmarkRunnerViewModel that signals a benchmark run in progress is misspelled as BenchmarTestRunning. The name should read correctly, so that anyone checking whether a run is active can find the field and use it without stumbling over the typo.

Right now BenchmarkRunnerViewModel exposes a public bool, BenchmarTestRunning, which is missing a "k". RunBenchmark sets it to true at the start of its try block and clears it in the finally block, so it stays accurate even when a run throws. The doc comment notes that it raises no change notification. I am only fixing the spelling to BenchmarkTestRunning. The set/reset logic, the comment and the lack of notification stay as they are. I am not turning it into a notifying property, because that would change behaviour beyond a rename.

Since the field is public, other code probably reads it, perhaps to block a second run or to guard other actions. I still need to search the whole solution for BenchmarTestRunning, including XAML bindings and tests, and update each use. Otherwise the build breaks, or a binding silently fails. A test should confirm the flag is true during a run and false afterward, including after an exception.